Several UI test classes each repeat the same block of code to answer modal dialogs. The block creates a 50 ms WinForms timer, looks for the dialog on each tick, runs the action, and disposes the timer in a Finally. We want a single shared way to do this, so the dialog-handling tests stay short and behave the same.

Right now Respondiendo in VentaPosTests creates a Timer with Interval 50. Its Tick handler looks in Application.OpenForms for a modal form whose Text matches titulo, stops the timer, and calls responder. The method then starts the timer, runs accion, and disposes the timer in Finally. InformesTests, ProductosTests, GruposTests and PrincipalTests each carry their own copy of this start/try/dispose scaffolding. Some Tick bodies stop the timer and others keep it running. I'll move the scaffolding into a shared ConTimer helper that takes the tick handler and the action. It probably lives in a common test module; I still need to confirm where.

The tick handler has to receive the timer itself, because Respondiendo and GuardandoEdicion call tmr.Stop() from inside the handler. Taking a plain Action would lose that, so the handler is an Action of Timer. The helper must keep the 50 ms interval, start before the action, and dispose in Finally even when the action throws. Handlers that never stop the timer, such as the ones in GruposTests, must keep ticking while nested modals open. The existing dialog tests exercise this, and they should keep passing unchanged.